The game tests pass even when the game plays a sound that the sound config does not have. The engine only logs a "No sound named" message for these, and nobody reads it. The tests should fail on any such missing sound, in the same way they already fail on exceptions the engine swallows.

Right now the test base class hooks the engine's log through OnLog. It records a message in _exceptions only when the log type is LogType.Exception. That list exists because the engine catches what the game's code throws inside its callbacks and only logs it. Without the list those failures would go unnoticed. A missing sound is the same kind of quiet failure. The lookup logs a message starting with "No sound named" and the game carries on. The simplest fix is to treat those messages like exceptions and add them to the same list. Then whatever already reports that list also fails the test on a missing sound, and I don't need a second collection or a second check.

I match on the message prefix and not the log type. The type of that log line probably isn't Exception, and it may be a warning or an error. Other warnings and errors should not start failing tests. The prefix must match the sound lookup's wording exactly, so I still need to check that text in the sound code. I also update the comment on _exceptions, because the list now holds more than exceptions.

Turning this on may make the existing minigame tests fail wherever they hit sounds missing from the config. Those tests need to run clean. Any failures should be fixed in the config or in the game, not hidden.